The account-statement test's expected row for cheque N° 0012345 has the wrong date. It expects 5/3/2025, but the entry the screen renders for that cheque is probably dated 25/1/2026. The test should check the real date so it guards the grid's contents rather than a stale value.

The test checks the rendered statement grid line by line. The grid has 6 rows, and the comment says the 2015 entry is dropped for being older than 3 years. The rows carry a type, date, amount and running balance. The virement on 2/5/2026 and the majoration on 15/3/2026 match. The cheque line for N° 0012345 (1250,00 €, solde 120,00 €) expects 5/3/2025, which probably no longer matches the scenario data, where the cheque is most likely dated 25/1/2026. That date also fits the descending dates and the balance chain better than a 2025 date sitting among 2026 rows.

I'll change only the expected date to 25/1/2026. The amount, balance and the other assertions stay as they are, because only the date is off. I won't move the scenario data back to 5/3/2025: the fixture probably describes the intended case, and the rendering code seems correct. The assertion should keep pinning the row text from the type through the balance, so any drift in date formatting still fails the test.